The preventive maintenance calendar filters misbehave. After I change the department, the employee filter still uses the previously chosen person, not the one now selected. Choosing a site does not reliably hide work orders from other sites, or those whose machine has no site. Also, after a work order is edited, its appointment title changes from the machine name to the work order description. Filtering and titles should stay consistent.

When the department combo box changes, the handler reloads the employee list through LoadEmployeeComboBoxData, but the _employee field keeps its old value. The filter therefore keeps matching against an employee who may not be in the new list. I'll set _employee from employeeComboBox's selected item right after the reload. In the work order filter, the site comparison sits inside the block of the preceding condition, so it only runs when that earlier filter applies. It also lets a work order through when Machine.Site is null. I'll move the site check out into its own block guarded by _site != null. It should reject the order when Machine is null, and call _site.Equals on the machine's site, so a null site simply fails to match.

After an edit returns a MachineMaintenanceScheduleWorkOrder, the rebuilt Appointment takes its Subject from Description. Appointments elsewhere are probably titled with the machine's MachineDescription, so I'll use that when Machine is set and fall back to Description otherwise. Tests should cover three things: a site filter with no other filter set, a machine with a null site, and the subject text after editing an order with and without a machine.